Formatting an Adresse with the c/o private role fails when the student, or the student's person record, is not loaded. Only the c/o person is checked today. The address should still render in that case, showing "c/o" followed by the name, rather than throwing.

In the AdressRolle.coPrivat branch, the code only checks that PIDNavigation is non-null. It then dereferences this.Stud.PIDNavigation.VollerName without any check. The existing comment admits that Stud and Stud.PIDNavigation must be loaded. When either one is null, for example because the query did not include those navigations, formatting throws a NullReferenceException and the whole address output is lost. I'd rather degrade gracefully than require every caller to eager-load the student.

I'll use a null-conditional test on Stud?.PIDNavigation. If it is null, I emit just "c/o" plus PIDNavigation.VollerName. Otherwise I keep the current "student c/o person" line unchanged. The outer PIDNavigation check stays, so a missing c/o person still produces no line. I'll rewrite the comment to describe the fallback. Tests should cover three cases: Stud null, Stud present with a null PIDNavigation, and both loaded with the line unchanged.